Score and coin values are passed around with explicit int casts at every call site, such as when crediting a destroyed cart or updating the in-game score display. These casts are noise and can hide type mismatches. Callers should use these values directly as integers, without casting.

Right now Cart.Credit adds (int)Constants.COINS_FOR_CART to ScoreKeeper.CartCoinsCollected, and SpawnCoins passes the same casted value to CartCoinVacuum.Spawn. InGameUI does the same with ScoreKeeper.Score and ScoreKeeper.Highscore. Those casts are there because the underlying members probably are not declared as int, or are wrapped types that need conversion. Every caller paying for that with a cast makes the code noisy. It also lets a silent truncation slip in if a value ever stops being whole.

I'd rather make the definitions themselves integral, so COINS_FOR_CART and the ScoreKeeper properties yield ints. Then I drop the casts here and in InGameUI. That is cleaner than adding a helper or keeping casts at every use. Other users of these members still need a look, since any arithmetic or comparison that relied on the old type may now behave differently. A test should check that destroying a cart raises CartCoinsCollected by exactly COINS_FOR_CART and spawns that many coins. It should also check that the high-score check fires when the score reaches Highscore + 1.